The library needs helpers that show numbers with Persian digits and group them in threes with a separator, callable as `Resources.Convert`. Once a `Convert` type exists in the `Resources` namespace, this pager and other existing code must still compile and behave exactly as before.

The pager's command handling turns the postback argument into numbers with `Convert.ToInt32`. For a page change it uses the argument minus one as the new page index in `PageEventArgs`. For a size change it uses the argument as `NewPageSize` when `Validators.IsNumeric` accepts it. This code sits in `Resources.WebControls`, and C# looks up simple names in the enclosing namespaces, `Resources` among them, before it uses `using` directives. So once `Resources.Convert` exists, the unqualified `Convert` here binds to it. That type has no `ToInt32`, and the build fails.

I could rename the new class, but `Convert` is the name callers are meant to use. A `using` alias would also work, but I would have to add it in every affected file, and a reader could still be misled by the bare name. Writing `System.Convert` at each call site is explicit and changes no behaviour. The same fix is needed wherever code under `Resources` calls `System.Convert`. A test should check that the project builds, that argument "3" gives page index 2, and that a numeric size argument sets `NewPageSize`.